Importing a hand-made .tinytools package currently goes wrong in two ways. A tool whose name has no usable id characters, such as 计算器, and which gives no id of its own ends up with an empty id, so such tools cannot be told apart and share one session. An icon value such as icons/../../elsewhere/secret.png gets copied in from outside the package. Each such tool should get its own id and session, and icons should only come from inside the package.

At present the importer turns the given id into an id with SafeId and falls back to SafeId of the name when that is blank. A name made only of characters like 计算器 or 翻译器 cleans to an empty string, so Id, and the Partition that follows it, are both empty. Two such tools collide, and their tabs would open under the same empty profile. For icons, the source path is tempDir combined with the icons/ value, checked only with File.Exists. So an icons/../.. value resolves to a file beside the extraction folder, and that file is copied into the package's icon folder.

For ids I fall back to the constant "tool" when both attempts come out empty, and let the existing merge rename it on a clash. That way I do not need a second uniqueness scheme here. For icons I normalise the combined path with GetFullPath and require it to begin with the full tempDir plus a separator. Otherwise it counts as missing, which the existing missing-icon path already handles. While I am there, a ReadManifest that throws after extracting leaves its temp folder behind, because the later finally is never reached, so I clean it up in a catch.

The test builds a zip by hand with two Chinese-named tools and one whose icon points into a sibling temp folder holding secret.png. It asserts that three tools are added, that the outside tool's iconRaw is empty, and that no secret.png turns up anywhere under DataDir. For each Chinese-named tool it opens the tool, waits for its tab, and checks that the tab's Profile equals that tool's own id.